The spin result converter refers to the locked-symbols frame DTO and to the shared reward converter by partial namespace names. These names are resolved relative to the converter's own namespace, BB.Slots.Common.Networking.Converters.SpinResult. Once another namespace segment with the same first name exists nearer in that chain, the references can fail to compile or point at the wrong type. That is already a risk for `Features`, because a BB.Slots.Features tree exists. The converter should always resolve these two references to the intended types, whatever namespaces are added around it, so the build stays clean.

Today the converter's frame-type table maps `Dto.Machine.LockedSymbolsDto` to `LockedSymbolsFrameConverter.ToModel`. The two rewards conversions, one using `ArrayUtils.ConvertArray` and one using `Select(...).ToArray()`, call `Features.Rewards.Converters.RewardDataConverter.ToModel`. Both are partially qualified. C# resolves the leading identifier by walking outward from the enclosing namespace. For `Features`, that means trying BB.Slots.Common.Networking.Converters.SpinResult.Features, then each parent in turn, and BB.Slots.Features comes before BB.Features. The PickGames code lives under BB.Slots.Features, so that namespace exists. The lookup probably binds `Features` to BB.Slots.Features, and the search for Rewards.Converters then fails. `Dto` has the same weakness: any nearer namespace segment called Dto would capture it ahead of BB.Slots.Common.Networking.Dto.

The fix is to anchor each reference at a segment that cannot be shadowed on the way up. For the rewards converter I write the full `BB.Features.Rewards.Converters.RewardDataConverter`. For the DTO I write `Networking.Dto.Machine.LockedSymbolsDto`, which binds to BB.Slots.Common.Networking because that is an enclosing namespace. Both the `typeof` key and the cast in the lambda have to change together, or the table key and the cast could name different types. I could instead add using directives or aliases. But a bare `using` for a namespace containing `Converters` could make other names in this file ambiguous, and inline qualification keeps the change local. `global::` would be stricter still. Full names are enough unless a nested `BB` namespace ever appears, which I would check.

This fits a wider build cleanup going on in nearby files. There, unused usings are dropped and named arguments to `ReelsAnimationBatch` become purely positional. I won't change behaviour here. The null checks stay as they are, so null `rewards` still yields `Array<RewardModel>.Empty`, and each element still goes through the same converter.

The main check is that the file compiles and that the right types are bound. A test should feed a spin DTO with a non-null `rewards` array through both conversion paths and assert the resulting `RewardModel` values. It should also convert a `LockedSymbolsDto` frame through the type table and confirm it reaches `LockedSymbolsFrameConverter`. A null `rewards` case should still produce an empty array.